The patient age text only comes out in English when the current culture is exactly "en". Users running under "en-US", "en-GB" or any other English culture get the Spanish words "años"/"meses" instead. Any English culture should produce "years"/"months" (and the singular forms).

The age-formatting code chooses its words by comparing cultureInfo.Name against literal strings: "pt-BR" for Portuguese, "en" for English, and anything else falls through to Spanish. The comment already admits that "en-US" gets Spanish. Almost no real machine runs the neutral "en" culture, so in practice English users never see English. The same check appears twice: once where the plural words are chosen, and again where the singular "year" form is picked. Both places need the same fix, or the output comes out half English and half Spanish.

I'll compare TwoLetterISOLanguageName with "en" at both sites. That covers every English region without listing them. I'm keeping "pt-BR" as an exact match, because the output joins the parts with " e ", which is Portuguese, and I don't want to widen that branch here. The comment should state the new rule. A test should set the thread culture to "en-US", call exibeIdade with a known date, check that the result starts with "N years", and then restore the original culture.